The service's process-wide managers (session manager, stack manager, hot cache, send/receive manager, communication channels, the locked ICA session container and others) are each reached through their own static `Instance`. That instance lives for the whole process and cannot be torn down or replaced. This blocks the in-process tests now being written for the named-pipe channels and ICA listening: each test needs fresh managers and must release them afterwards.

All callers, including this COM-facing stack-control code, should reach these managers through one common access pattern that can be released and recreated. Runtime behaviour must stay the same.

Today this class talks to the managers through each type's own static accessor, for example `SessionManager.Instance`, `StackManager.Instance`, `HotCache.Instance`, `CommunicationChannelsFacade.Instance`, `SendReceiveManager.Instance` and `LockedContainer<IcaSession>.Instance`. It uses them to:
- find a session's `WinBaseFsm`,
- disconnect or log off users,
- start and stop listeners,
- wait on `StateIsIdle`,
- report listening ports,
- send the shutdown request to the session agent.

Because every class owns its singleton, there is no common place to drop an instance once it exists. A test that builds a `SessionManager`, drives ICA connections and shuts it down leaves the next test with a used object.

The need comes from the tests. The new channel and ICA tests start `Singleton<IOCompletionPort>`, build `Singleton<SessionManager>`, and then call `Singleton<...>.Release()` in `Dispose`. For that to reset state, every production caller must resolve the managers through the same generic holder. If this file kept calling `SessionManager.Instance`, it could reach a separate object from the one the test created and released, and the test would stop telling the truth.

I am choosing a generic `Singleton<T>` holder over the other option the code suggests, which is a reset hook on each class's static `Instance`. A per-class reset would need the same code copied into every manager, and `LockedContainer<IcaSession>` is already generic. `Singleton<LockedContainer<IcaSession>>` handles that case without special treatment. The edit in this file is mechanical: every `X.Instance` becomes `Singleton<X>.Instance`, and the logic is untouched.
- The console and remote-console branching, the high-availability flag and the COM error codes such as `HResultInvalidSessionKey` stay as they are.
- The order of `EnterSendReceiveContext`, `SessionAgentSendMessage`, `WaitForSendReceiveContext` and `LeaveSendReceiveContext` also stays as it is.

I need a `using Obrotro.ICA;` directive, probably because something this file now refers to lives in that namespace; I should confirm which type that is. The UDP port details also need an explicit cast. `icaPolicies.HDXAdaptiveTransport` is now assigned to `udpPortDetails.HdxOverUdp` as `Obrotro.StackControlService.HDX_OVER_UDP`, which suggests the policy accessor's return type is no longer that interop enum. A cast between enums only carries the numeric value, so I still need to check that the two enums' members have the same values. Otherwise the client would be told the wrong adaptive-transport mode.

Some edge cases:
- Several methods read `Singleton<StackManager>.Instance` many times in a row, for example when filling the ICA, SSL, CGP and HTML5 ports. In production nothing releases it midway, so this matches the old behaviour. Under test, a release racing with these calls could mix two instances, and tests should avoid releasing while a COM call is in flight.
- `Release` must not be called from production shutdown paths unless the replacement instance is acceptable there.

Other files need the same treatment, for example the remote-console logon path that signals `StackManager`, `PrintManager` and `StateManager`. Any manager that keeps its own private static `Instance` would bypass release. Each manager also needs a constructor the generic holder can use, which I should check per type.

Tests should pin down the following:
- After `Release`, the next `Singleton<T>.Instance` is a new object.
- A config request over the pipe comes back with its `LinkedId` and value, and an unknown value returns `E_INVALIDARG`.
- ICA listening started through `SessionManager` drives the same `StackManager` that this code queries for ports.
- Running the tests back to back shows no state leaking from one test into the next.